The sales count report builds its date range from the pickers using the machine's regional date format, and that same text goes into the database query. On systems with day-first or other non-default date settings, the database can read the dates wrongly, giving the wrong period or an error. The query should select the same range whatever the Windows culture. The report's date label should still show dates in the user's own format.

Right now the refresh code turns dtpStart.Value and dtpEnd.Value into dtpS and dtpE with a plain ToString(). That text serves two purposes. It is passed as the start and end arguments to Pub.GetSQL(DBCode.ReportSalesCount, "0", ...), and it is also joined with "～" for SetReportDate. Plain ToString() follows the current culture. Because of that, the literal that goes into the SQL depends on how the database parses whatever order and separators the culture produces. On a day-first locale, a date like 03/04 can probably come back as the wrong month, or fail to parse at all. A related report in the same change builds #...# literals and has the same dependency, so I am treating this as one shared fix.

I plan to split the two uses rather than change dtpS and dtpE. The label should keep the culture's format, because that is what users expect to read. The query will get its own year-first string, ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture), passed straight into the base GetSQL call. Using the invariant culture also guards against the time separator changing under locales that use something other than ':'. For that I add the System.Globalization import. The optional filters and the closing fragment "1" stay as they are. I also need to update the comments that say the query and the label share the same strings. A test should run the refresh under a day-first culture such as de-DE or fr-FR. It should check that the query carries yyyy-MM-dd HH:mm:ss for both bounds, and that the label still uses the culture's format.